In the help screen, the idle loops for Hoppy's movement and the magic seeds misbehave. Going back and forth between steps, or re-entering the menu, can leave several idle loops running at once, so the idle clips restart early and stutter. When the help menu is left, the loops keep running and replay idle clips over the leave animations, which looks broken. What I want is at most one idle loop per animation at any time, and no idle clips once the menu starts leaving, so that the exit animation plays cleanly.

Right now HelpMenuController starts PlayHoppyAnimationIdle and PlayPlantAnimationIdle by passing the IEnumerator directly to StartCoroutine. Elsewhere the class stops coroutines by name, as with StopCoroutine("PlayHoppyAnimationStart"). Unity's string form of StopCoroutine only reaches coroutines that were started by name, so nothing can stop these idle loops. Every time a step is entered again, or the enter sequence runs again, one more loop starts next to the old ones. FadeOut plays Menu_Help_Leave and the step leave clips but never touches showHoppyMovementLoop or showPlantMovementLoop. The loops probably check those flags on each pass, so they carry on and play the idle clip over the exit.

I'm going to start both idle coroutines by name and pass the loop period, the clip length plus the 0.1 s padding, as the single argument. Each start is preceded by a StopCoroutine of the same name, so a restart replaces the old loop instead of adding another. That covers all three start sites: the plant idle, Hoppy's idle after a step switch, and Hoppy's idle at the end of the enter sequence. I could have kept the Coroutine handles in fields instead, but the class already stops coroutines by name, so the name form fits and needs no new state. In FadeOut I clear both loop flags before the leave animations start. Any running loop should then end at its next check and not replay anything.

One edge case is a loop that is partway through its wait when FadeOut runs. Whether it still plays one more clip depends on where the coroutine checks its flag, and I need to confirm that. A test should enter the Hoppy and plant steps several times and check that only one instance of each idle loop is running. It should also leave the menu and check that no idle clip starts after the leave animation begins.